The variable editor views all repeat the same small pieces of logic. Each one works out the single selected row's tagged variable by hand, rebuilds its item list with its own copy of the clear-and-refill routine, and builds every column with a default constructor followed by a separate width assignment. The bit-variables view has all three. Because the copies can drift apart, a fix made in one view tends not to reach the others. The bit-variables view should behave exactly as it does today, but it should rely on the shared behaviour that the sibling views use instead of carrying its own copies.

The bit-variables view checks `SelectedItems.Count != 1` in two places and then casts `SelectedItems[0].Tag` to `ELSAVIABitVariable`. One is `RemoveVariable`, the other is the selected-name property. It also has a private `RebuildItems` that turns off `SendEvents`, clears `Items`, calls `UpdateVariables`, turns events back on and calls `Invalidate`. That rebuild runs after a removal and from the added, removed and modified manager handlers; the added and modified handlers only rebuild when `e.IsMainBitVariable` is set. `UpdateColumns` creates five columns and then sets each width separately. The static, define and fixed views are getting the same cleanup, so this view should use the same common pieces: `SelectedTag<ELSAVIABitVariable>()` for the selection, `ReloadItems()` for the rebuild, and the column constructor that takes a header and a width.

I want to replace `RebuildItems` with `ReloadItems` rather than keep a thin wrapper around it. Nothing here needs the wrapper. The fixed view keeps its own `RebuildItems` only because it saves and restores the selected row, and the bit view never did that. I need to confirm that `ReloadItems` in the base class does what the old local body did: suspend events, clear, refill through `UpdateVariables`, resume events and repaint. If it leaves out the `Invalidate`, the view could show stale rows after a change. For the selection helper, the "exactly one selected row" rule must survive. If `SelectedTag` returns null when zero or several rows are selected, then `RemoveVariable` still does nothing in those cases and the name property still returns "". A null result also covers a selected row whose tag is some other type, which the `as` cast handled before. I am not using the `SelectedToRemove` helper that the static and define views use. The bit view never asked for confirmation before removing, and adding a prompt would change its behaviour.

Passing an empty header into the column constructor is fine, because `UpdateColumnsText` sets the real text straight afterwards. The widths stay at 180, 150, 50, 250 and 90, in the same order.

A test should check that `RemoveVariable` does nothing with no selection or with more than one row selected. It should check that the name property returns "" in those cases and the variable's name when one bit row is selected. After a removal, and after main-bit add and modify events, the list should be rebuilt. Add and modify events for non-main bits should not rebuild it. Finally, the columns should keep their widths and localized headers.